The save routine no longer matches the hidden-object type names the rest of the game uses: the ordinary collectable kind is now called REGULAR, and the code that writes saved items still asks for the old ITEM kind. Saving should pick up regular items again so collected and trashed state persists.

Right now the save routine finds every HiddenObject in the scene. It adds one to the items list only when its type equals HiddenObjectType.ITEM, and the comment says only ITEM and GOLD entries are saved. The ordinary kind is probably now named REGULAR elsewhere in the project, so this comparison is stale. It either fails to compile or no longer matches what the scene marks as ordinary items. I will compare against REGULAR and update the comment to match. I won't add a fallback that maps both names, because one enum member should mean one thing. The GOLD handling and the ItemInfo construction stay as they are. Any other code that still mentions ITEM, such as the load path, needs a look.

While I'm in the file, I will also rename the oddly spelled local _caridoard in LoadSettings to _defaultCardboard. It is the Cardboard that gets VRModeEnabled set when no settings file exists, and the rename does not change behaviour. A test should check that a regular hidden object's collected and trash flags survive a save and a load. It should also check that without a settings file, cardboardMode ends up true.